The enemy classes carry a lot of needless noise in their death-drop and aiming logic. Drop checks wrap a comparison that is already a bool in "? true : false", and the aiming code writes a direction into a temporary variable only to assign it on the next line. Other enemy files also compare bools against true or false and store a fresh copy in a local just to return it. This is a pure cleanup pass to make the enemy scripts easier to read. Drop chances, aiming and every other gameplay behaviour must stay exactly as they are.

In EnemyL3 the coin drop sets ifGen by comparing Random.Range(0.0f, 1.0f) against 0.7f scaled by (1.0 + 0.01 * pTechnoDropMul), then runs it through "? true : false". The chest roll does the same with chestRate. The ternary hands back the comparison's own value, so I can assign the comparison directly. I'll keep the bracketing and the mixed float/double arithmetic exactly as they are, so the threshold is computed the same way. The comments about the 70% base rate and the 1..100 split still hold.

The two aiming blocks, both guarded by !pCharacter.pIsDead, build vecTo from the normalized vector from the player to the enemy and then assign it to mTrans.forward. Inlining that into one assignment gives the same result, and the last aim is still kept while the player is dead. I'll leave the sign of the subtraction alone even though it points away from the player; this is a cleanup, not a behaviour change. Keeping a named vecTo would be the other option, but the name adds nothing. I am not touching pBltGenTi or the volley timing.

The same pattern shows up across the sibling enemies. EnemyL4, L5 and L6 have the identical ifGen and ifGenChest ternaries. EnemyL1 and EnemyL10 also compare pIsDead, pIfOverTime, pShowLuckyChest, mIsGoDown, ifDrop and ifDropChest against true or false. Their CopySelf methods put the new instance in a local before returning it. I'll apply the same rewrites there and probably sweep the remaining enemy files too. Nothing here should change runtime behaviour, so I don't expect to need a new test. The check is that the project builds and that a seeded drop roll gives the same outcomes with the same pTechnoDropMul before and after. It is worth confirming the 0.7 → 0.84 example at a value of 20, and that 100 or more still always drops.